The image chooser only checks the browsed file name when deciding whether OK may close it. In reuse mode it should accept OK only when an existing image in the list is selected, and stay open otherwise. It should also use whatever was actually picked.

Right now ImageChooserFormClosing cancels the close only when `this.filename` is null and the result isn't Cancel. That ignores which mode the user is in. With radioButtonReuse checked, the real choice is the selection in listViewImages. So the check can pass or fail for reasons that have nothing to do with that list. Nearby, the code that copies into the package builds its FileInfo from `this.filename` directly, not from whatever the chooser reports as selected.

I'll compute a `chosen` flag. In reuse mode it is true when listViewImages has a selected index; otherwise it is true when `filename` is set. The close is cancelled when nothing is chosen, unless the result is Cancel. The copy path should read `SelectedFile.filename`, which is probably the property that already resolves the choice for either mode.

A test should cover OK with the list selection cleared: the dialog must stay open, so the test harness has to cancel it, and the card back must stay null. OK with the default selection should set the back to card/back.png.